Lookups into ConfigDataManagerCenter use many different enums and constants for the config-type ID. The skill-attack code uses DataConfigType.TYPE_SKILL_INFO. Every config lookup, including skill info in the attack flow, should go through one shared config-type enum. That keeps the IDs consistent and lets the code build against that enum.

In the attack logic, skill info is fetched in two places. One is when the next skill in m_skillAttackParams.skillIDList is picked by m_currentAttackIndex. The other is when a skill is started toward a target. Both call ConfigDataManagerCenter.getInstance().getData((int)DataConfigType.TYPE_SKILL_INFO, skillID), cast the result to SkillInfoConfigData, and store it in m_currentSkillConfigData if it is not null. The rest of the project now looks up config through ConfigDataType (GROW_ATTRI, TITLE, MAGIC, MAP_NPC and others), so this file should too. The only edit is switching the key to ConfigDataType.SKILLINFO in both spots. The null checks and the surrounding logic stay as they are.

Before switching, I still need to check that ConfigDataType.SKILLINFO has the same integer value the loader uses to register skill info. If it does not, getData returns null here. The attack then quietly keeps whatever m_currentSkillConfigData already holds. A test should look up a known skill ID through both call paths and check that a non-null SkillInfoConfigData comes back.